The contract red-point check, CheckRedPoint, uses vague local names: `flag` for the result and `dictionary` for the player's contracts of one type. Readers have to trace the whole loop to learn what each one holds. The locals should have names that say what they mean. Behavior and the returned value must stay exactly the same.

CheckRedPoint walks every ContractType from BaseDataMgr's contract dictionary and first resets redPointDic for that type to 0. It looks up the player's contracts for the type in this.dic with TryGetValue. For each SysContractVo it then picks the existing PContract keyed by lvl, or falls back to another path when none exists. If no materials are needed and the gold covers the cost, it records the level, sets the result to true and breaks. The generic names `flag` and `dictionary` hide this. `dictionary` in particular reads like another reference to contractDic rather than the per-type player contracts. I'm renaming them to `hasRedPoint` and `contracts`.

This is a rename and nothing more. The null check on the looked-up map, the ContainsKey test and the indexing, the break, and the final return all keep their logic. No other file references these locals, so nothing else needs to change. A test would only confirm that the result and the redPointDic contents are the same as before: true with the recorded level when a contract is affordable, and false with zeros when none is.